The borrow tab on the result form has no automated check. When a user picks a server file there and presses the show button, the borrow list should show the borrows that the server reports for the user named in the loaded log. Nothing currently confirms that the right user is asked for and that their entry comes back, so a regression would go unnoticed until someone tried it by hand. I want a test that drives the real form end to end and fails if the wrong user, or no list at all, appears.

ShowResultForm keeps its controls as private fields: tabControl1, tabPage_borrow, textBox_server and button_show. The server source can be a plain text file, one borrow per line. The log from TestLog.Replay has a single OUT record for alice@pc1 on 2026-12-14. The server file has one line for alice on pc1, with a borrow window from 2026-12-01 to 2026-12-20. So the expected result is exactly one row, shown as "alice@pc1", and the test should assert that exact string.

The hard part is that button_show opens another window, probably a modal one, so PerformClick does not return until that window closes. A WinForms Timer still ticks inside the modal message loop. On each tick I look in Application.OpenForms for a visible form other than the main one. When I find it, I stop the timer, join the user and host subitems of every ListView item, and close the dialog. If the form shows a message box instead of the list, there is no ListView, the captured string is empty and the test fails clearly. I still need to check whether a MessageBox.Show call appears in OpenForms at all; if it does not, that path could hang rather than fail. If no window ever opens, shown stays null and the assertion fails.

I reach the private controls through reflection rather than making them public. That keeps the form unchanged and still exercises the real click path. Pulling the query logic out into a separately callable method is the other option, but it would need a change to the form, and it would no longer test that the tab, the text box and the button are wired together.